Three date and image helpers in this utility class give wrong results. Date-only strings such as a day/month/year or month/day/year value do not parse into the right date. The "Starts in N Days" countdown is wrong whenever today and the target date fall in different months or years; for example, a date on the 2nd seen on the 30th shows "Starts in 0 Days". Rotating a photo by its orientation only works on a fixed 300x300 corner, so smaller photos come back unrotated and larger ones get cropped. All three should behave correctly for any real date or image size.

There are three separate defects in the helpers. In the `formats` array used by `ParseDate`, three of the date-only patterns use lowercase `mm`. In .NET that means minutes, not month. So "dd/mm/yyyy" and "mm/dd/yyyy" cannot produce a sensible month from a plain date string. Those two entries become "dd/MM/yyyy" and "MM/dd/yyyy". I am not touching the rest of the list in this pass. That includes the "YYYY" and "DD" entries and "DD/mm/yyyy", whose behaviour is unclear and probably needs its own look. `ParseExact` tries the patterns in order, so a date-only input reaches these entries only after the time-bearing ones fail. That is fine, because those all require a time part.

The countdown text subtracts `DateTime.Now.Day` from `toDate.Day`. It compares only day-of-month numbers and ignores month and year. The existing comment even records the symptom: a date on the 2nd seen on the 30th gives "Starts in 0 Days". The correct quantity is the number of whole calendar days between the two dates. Subtracting the `.Date` parts gives a `TimeSpan`, and its `.Days` is exactly that. I use `.Date` rather than subtracting full `DateTime` values, so the time of day cannot cause an off-by-one. I keep the existing mapping: a negative result still shows as "0", and exactly 1 still takes the singular "Day" wording. That way the UI strings and spacing stay identical.

In the rotation helper, `Bitmap.CreateBitmap` is called with a source rectangle of 0, 0, 300, 300. For any bitmap smaller than 300 in either dimension, that call throws and the original comes back unrotated. For anything larger, the result holds only the top-left 300x300 region. The fix is to pass `bitmap.Width` and `bitmap.Height`, so the whole image goes through the matrix. I considered clamping the rectangle with Math.Min instead, but that would still crop large photos. The function's purpose is rotation, not cropping, so the full source is right. The check that skips recycling when `CreateBitmap` returns the same instance stays, because it matters even more now. With an identity-like matrix over the full bitmap, Android may well hand back the original object.

Beyond this class, callers of the rotation helper probably relied on a 300x300 output size. They need a look to see whether they scale the result themselves. The countdown wording and the parse results otherwise keep their shapes, so callers of those helpers should not need changes. I will also update the comments to describe the new behaviour.

Tests should cover several cases. Parsing "25/12/2024" should give December 25, and "12/25/2024" should give the same date. The countdown needs cases across a month boundary and a year boundary, plus a past date returning "Starts in 0 Days" and tomorrow returning "Starts in 1 Day ". For rotation, a small bitmap and a large non-square one should both rotate without error. A 90-degree rotation should swap width and height, with no fixed 300 size anywhere in the result.